The protection service's policy authority no longer matches the Core policy vocabulary. The recovery sources, removal-gate kinds, the gate reader's flag and the rule kind now go by new names in Core, and this file still uses the old ones, so the service doesn't build. I want the authority brought in line with the current names and its behaviour left exactly as it is: the fresh-folder default of adult and SafeSearch on, no write when the source is unknown, the lock-unknown override of an open gate, and the smallest limit per host.

Today the authority refers to PolicyRecovery.Source.Baked and Source.Empty. It calls RemovalGate.Read with a named trustedClock argument. In the offline gate path it compares against RemovalGateKind.NotRemoving and builds a RemovalGateKind.UnknownClock gate. When folding rules it checks RuleKind.Limited. In the Core policy types those members now carry different names: Fresh, Unknown, serviceInstalled, Open, CheckingTime and Limit. The authority is the part that no longer matches. Nothing about what it should do has changed. It only has to speak the new vocabulary.

I am keeping this to a rename of references. I am not adding compatibility aliases in Core, because the old names misled. "Baked" suggested a compiled-in policy, when it really means that none of the three sources on disk gave anything. "Fresh" says that better, and the comment on LoadedFrom and the one above the default block should say Fresh too. The same goes for the gate. "NotRemoving" and "UnknownClock" become "Open" and "CheckingTime", which read as states a user would see. Aliases would leave two spellings in use for the same thing.

Each check has to keep its exact meaning. In Load and in the static offline loader, the Fresh source is still the only case where the daemon applies its direct default of adult on and SafeSearch on. Save still runs for every source except Unknown, and the comment above that check should name Unknown rather than Empty. The offline gate override still fires only when the gate is the open kind and lock-unknown.json exists. It then returns a CheckingTime gate with a null second argument, and every other gate kind passes through unchanged. The limited-rule fold still keeps the smallest limit per host and treats a missing limit as 0.

The argument rename needs some care. Both call sites pass true by name. The new parameter is serviceInstalled, so the call now reads as "the service is installed". That is probably right, since this code runs inside the service itself. The value stays true in both places. Before I settle on it, I still want to check how RemovalGate.Read uses that flag, to make sure true keeps the earlier result for the authority. If the meaning moved along with the name, passing true could change the gate.

Other places probably need the same update: anything else in the service or app that names the old source, gate or rule members. Once the compiler is happy, I should search for the old spellings, including in comments and in any string forms written to disk or sent to the app. If an enum name is serialized somewhere, a rename could change the stored or wire format, and that deserves a check.

For tests, the new PolicyAuthorityTests should pin down that a fresh temp folder loads with the adult blocker on. It should also check that a tightening and an uninstall lock are accepted and survive a reload. While the lock holds, removing the site must be rejected and turning the blocker off must only wait. ResolverTests uses PolicyAuthority.RulesFor with the baseline, which covers the rule fold. I would also like a case where the offline gate sees the lock-unknown marker over an open gate and reports CheckingTime.